Text objects misbehave in two cases. Asking for the text height of a degenerate rectangle, where both points coincide, crashes, because that call path passes no grapher. Placing text by its centre puts the rectangle in the wrong place vertically. Both should just work: the height should fall back sensibly, and centred text should sit centred on the given point.

In the height method, when Globals.Dist2D(Points[0], Points[1]) is zero, the code calls grapher.RealToPointsY(_FontHeightInPoints) without checking grapher. The comment already says that, when reached through the parameterless TextHeight(), grapher is null, so that path throws a null reference. I'm keeping the conversion when a grapher exists and returning _FontHeightInPoints unconverted when it is null. That is the only value available without a grapher. Callers that pass a grapher see no change.

In the placement code with byCenter, the base point currently moves by minus half the width on X and minus half the height on Y, before rotation. Given the Y direction this rectangle uses, subtracting h/2 pushes the rectangle off-centre vertically, so the Y shift should add h/2 while X stays the same. I'm updating the comment to match. Tests should cover TextHeight() on coincident points returning the font height, and a centre-placed rectangle whose midpoint equals p at zero rotation.